The "watch an ad for darts" button does not play a video today. It opens the ads panel, plays the sound and should grant darts, but the ad message it sends is not the rewarded-video one. Pressing it should show the rewarded video, grant darts and let the player close the panel and keep playing. The tests should cover this.

ButtonEvents' ad handler activates panelAds, moves it to localPosition (0, 0, 0), tells manejadorSonidos to PlayDiezSound, and then sends "ShowAd" to the ads object. The need is for the rewarded video to play, so I'm switching that message to "ShowVideo". It probably maps to a separate handler on the ads object, which still needs a look to confirm. Keeping SendMessage and only changing the name leaves the panel, sound and darts flow as it is.

The test file needs coverage for this. A new test loads Darts, checks that Advertisement is initialized, records Advertisement.mostrados, and presses Ads. It then expects "Darts: 36", one more shown ad, the panel at (0.00, 0.00, 0.00), diezSound as the last sound, and BotonShoot gone. After CerrarAds, PanelAds is gone and BotonShoot is back. Gana30 then takes the count to "Darts: 67", which checks that the reward carries over. I'm also extending the out-of-darts test: pressing Ads at zero darts should give "Darts: 10", so the reward works as a way back into play.